The round-trip diff test for Job covers scalar, nullable, array and date columns, but not a column that holds a list of strings. We want to know that a List<string> column with a non-empty default is written into the diff when it is edited, applied to a clean copy so the result contains both the default and the added entry, and reported as a value mismatch when a third copy has changed that list in some other way. Without this, list-valued columns could be dropped or merged incorrectly without anyone noticing.

Today the nested Job test class has Title, Rev, Ref, Widths and Due as [Column] properties, plus a Parts collection and a required Main part. The test builds an original and an edited job and applies the diff to a clean copy, checking each field. It then runs CompareObject against a third copy that someone else changed and checks the exact list of mismatch messages. Of the collection-shaped column types, only int arrays are covered. A generic List<string> column, which may go through a different serialization path, is not exercised.

I'm adding a Notes column of type List<string>, initialised to a list containing "x", so each NewJob starts with a non-empty default. That default matters. The diff has to carry the whole list, not just the new element, and applying it has to replace the clean copy's list correctly. Checking that the result equals "x","y" tests that the stored value is the full edited list, with no duplicated default and no lost default. In the edited copy I append "y" on the same line as the Due change, so the edit reads as one more field change.

For the conflict case, the third copy appends "z" and "w", so its Notes differ from both the original and the edited value. The message check is an exact ordered comparison. The new "[Value mismatch] The field Notes was changed before you saved (verify and redo)." line therefore has to fall after Widths and before the Parts removal. That order probably follows property declaration order, since Notes is declared after Due and before Parts. If the descriptor orders fields some other way, this expectation will need adjusting.

I'm not adding an assertion that third.Notes keeps its own values after the comparison. The existing checks cover that for Title and Widths, and it could be added if the behaviour holds. This is a test-only change. If the test fails, the fix probably belongs in the column serializer or comparer for generic lists, which needs a look.